The voucher-fields mapping window no longer builds. The business layer's voucher-type lookup, GetVTypesByBaseVType, now hands back lists of the id/name pair type from Focus.Common.DataStructs. This window still declares its lists, and the parameter of BindBusinessTypes, with the older IDName type. The other windows in the UI project are moving to the Focus libraries at the same time.

This window needs to compile against that data-structures type again, and callers that pass their lists into BindBusinessTypes must keep working. Behaviour must not change: the same voucher-type checks and the same business-type choices, in the same order.

Right now this window works with IDName in several places. The local lists that hold voucher types come back from objBLGen.GetVTypesByBaseVType. Those are the inventory list built from several base types, the lists that decide whether the "CVType" field is added, and the ones used when creating the auto-map fields. BindBusinessTypes also takes a List<IDName>. When bEdit is true, it replaces that list with a fixed set of entries: ID 0 with an empty Name, then B2B, B2C, EXP, IMP and the rest up to ID 12. It then assigns the list to fcboBusinessType.ItemsSource. The lookup and the shared data-structure types are moving to Focus.Common.DataStructs, where the pair type is IdNamePair, so every one of these declarations now mismatches.

The fix in this file is a mechanical type swap. I want one precise import rather than a blanket one. The file already pulls FConvert in through an alias, `FConvert = Focus.Common.DataStructs.FConvert`, instead of importing the whole namespace. I'll follow that pattern and add an alias for IdNamePair. Another window in the same change has to write global::Focus.Common.DataStructs.FConvert. That is probably because, inside a WPF window class, a bare "Focus" can bind to the inherited Focus() method before the namespace. An alias declared at the top of the file sidesteps that.

Importing all of Focus.Common.DataStructs here could also bring in names that clash with DradeVel.DataStructs, which this file already uses for things like IDNameTag. I haven't checked every name for a clash, so the narrow alias is the conservative choice. Some sibling windows switch their using directives wholesale from Almeno to Focus instead. That is fine for them, but it doesn't have to dictate this file.

Changing BindBusinessTypes' parameter type is a public signature change. Every caller must now pass a List<IdNamePair>. The sibling window that clears the combo with an empty list is being updated to match. I still need to search the project for any other call site or for anything that reads fcboBusinessType.ItemsSource back and casts it to IDName, because that would fail at runtime rather than at compile time.

The main edge case is property names. The fixed list uses object initialisers with ID and Name. The summary notes that selection and display both go through Name, so callers compare on Text and on index. The new type therefore has to expose exactly ID and Name, with that casing. Otherwise either the initialisers stop compiling or the combo's display binding silently shows nothing. The empty entry at index 0 must stay first, because validation treats it as "not selected". Separately, objIN.Id in the auto-map code belongs to some other type, so I must leave it alone rather than sweep it into the rename.

For verification, the project has to build with no remaining IDName references in this window. Beyond that, a test or manual check should pin down several things. Opening the window in edit mode must still fill the business-type combo with the thirteen entries in order, with the blank one at index 0 and "Advance (Reverse Charge Supplies)" last. Choosing a voucher type derived from the inventory base types must still pass the membership check. Types under the "1792,2048,6400" base types must still get the "CVType" field. Calling BindBusinessTypes with bEdit false and an empty list must leave the combo empty.